Two problems in the settings screens. First, the message-tone switch always shows as off until the user changes it, even when the account is actually set to play notification sounds. It should start out matching the account's real setting. Second, the "show password hint" and "show PIN" actions check the entered password against the wrong account container, so a correct password can be rejected. They should validate against the same container that password change uses.

Today the hint and PIN actions in the settings screen post to the Db handler and call Core.Account.IsPasswordValid with FileUtils.GetContainerInfo(AccountSettings.Email). The change-password dialog does this differently: it already builds the container from AccountSettings.GetUserContainerInfo(), and a comment there calls out the difference. The email and the signed-in login's container identity probably don't always match, so the hint and PIN checks can look at the wrong container. The fix is to use GetUserContainerInfo() in every IsPasswordValid call. That means both calls here plus the two hint and PIN validations in the base components file. Once they all match, the comment in ChangePassword no longer needs to explain a difference. The PIN comment should also be reworded to say "signed-in login" instead of "current email".

For the message tone, CheckboxPreferenceViewHolder binds with GetBooleanValue(Key, false, true). A switch with no stored value therefore shows false, even though AccountSettings.ShouldPlayNotificationSound may be true. I'll give CheckboxPreferenceItem a default-value property, have the holder use it, and set it from ShouldPlayNotificationSound when building the message tone item. Other checkbox rows keep false because that is the property's default. This beats hard-coding true, because the real account setting decides what shows. Tests should cover two things: an unset message-sound key renders as on when the account plays sounds, and a correct password opens the hint and PIN screens when the email differs from the container identity.